The tutorial panel code carries names that no longer say what things do. The boxes manager field and the stored scale are still named after tutorial 1. Yet the stored scale is only the object's size before a punch-scale animation, and it is reused for the circle in tutorial 7. Locals such as `comp`, `tHashTable` and `cir2` say nothing either. This makes the tutorial flows hard to follow and easy to break. I want these names to describe their roles, with behaviour left exactly as it is today.

In `TutorialPanelManager`, `Tutorial7Step1Help` looks for an existing `iTween` component on `tutorialCircle`. If one is running, it destroys it and puts the circle's `localScale` back to a stored vector. It then records the current scale and starts `iTween.PunchScale` with amount set to half the scale, `islocal` true and time 0.5. The stored vector is `tutorial1BoxesSize`, even though here it holds the circle's size and has nothing to do with boxes or tutorial 1. The field `tutorial1Boxes` is probably used by more than tutorial 1. Further down, in the routine that marks the level timer, the cloned circle is called `cir2`, and its collider is reached through `cir2.gameObject`, which is redundant on a `GameObject`.

I'm renaming rather than restructuring. The field becomes `tutorialBoxes`, the stored scale becomes `scaleBeforePunch`, the iTween local becomes `punch`, the hashtable becomes `settings`, and the clone becomes `timeCircle`. I'm also dropping the extra `.gameObject` hop, since `GetComponent` on the clone resolves the same way. I could pull the destroy-restore-punch logic into a shared helper, because `PreLevelTutorialPanelManager` repeats it for both the circle and the boxes. That would change structure and would mean checking that the single shared stored scale behaves the same way. I'd rather keep this change free of behaviour changes.

The rename of the public `tutorial1Boxes` field is the risky part. Unity stores serialized field values by name, so any scene or prefab that assigns the boxes manager in the inspector will probably lose that reference. That needs a look, and I need to reassign it or add `FormerlySerializedAs`. The same applies in `PreLevelTutorialPanelManager`, which gets the same field renames. Its warning messages should also say `[PreLevelTutorialPanelManager]` instead of the copied class name. Any other scripts that reach `tutorial1Boxes` from outside need updating, and the compiler will point them out. I'm tidying similar opaque names in `Game` and `TableCardsContainer` at the same time.

There is no logic change, so a test should confirm the behaviour matches what we have now. Tapping help twice quickly on tutorial 7 step 1 should restore the original scale before punching again, not let the scale drift upward. The timer circle should still appear with its collider disabled. The boxes reference should still be wired in the affected prefabs.